The additional-information text on the invoice labels the address appended from the delivery-address list as "ENDEREÇO DE ENTREGA". In this flow the address is actually where the goods are picked up, so the printed label misleads whoever reads the document. It should read as a pickup (retirada) address.

Right now, for each classEndEntrega in s_EndEntrega.ListEndEntrega, the loop appends to x.infcpl a blank-line separator followed by the fixed label "ENDEREÇO DE ENTREGA: ". After the label come logradouro, "Nº" and numero, an optional "COMPLEMENTO:" piece that is empty when complemento is "", then bairro, x_municipio and uf. The address data is correct. Only the caption is wrong for this path, which describes where the customer collects the goods. I am changing just the literal to "ENDEREÇO DE RETIRADA: " and leaving the separator, the complemento handling and the field order exactly as they are.

Renaming the class or the list is tempting, but other code probably depends on those names, so I won't touch them. I still need to check whether another spot builds infcpl with the delivery label for true deliveries and must keep it. A test should assert that infcpl contains the pickup caption and the unchanged address text, both with and without complemento.